The load-buffer handling in EmployeeLoadManager has small leftovers that make it noisy to read. There is a variable that captures the result of AddOrUpdate and is never used. There are throwaway aliases of EmployeeLoadBuffers that are used only once, before the TryGetValue lookup. I want these tidied so that compiler warnings go away and the intent is plain. Behaviour must not change.

In the polling path, the result of deviceBuffer.AddOrUpdate is assigned to returnedLoad, and nothing reads it afterwards. The call only matters for its side effect: the add factory runs only when the Sequence is missing, so only unseen loads reach the batch. Keeping the assignment suggests the value matters, and it probably triggers an unused-variable warning. In the two dispatch methods and in UnbindLoadDeviceOffline, the code copies EmployeeLoadBuffers into a local called cache and then calls TryGetValue on it once. The alias adds nothing. Reading the property directly expresses the same lookup. The only thing to confirm is that EmployeeLoadBuffers has no side effects when it is read, which it probably doesn't if it is a plain dictionary property. One read in place of one alias read doesn't change how often the property is evaluated.

I'm deliberately leaving the factory logic, the single-poller assumption, the release-before-update ordering and the 500-character truncation untouched. This is a readability pass and not a behaviour change. The same kind of cleanup goes into RegisterEventController, where single-use locals are folded into the expression that uses them. Existing tests should pass unchanged. A useful pin would show that a seen Sequence isn't re-batched and that an unbind removes the Sequence from the device's buffer.